The setup and teardown routines in the AlternativeRollback tests read rollback.sql with a StreamReader that is never closed. This can leave the file handle open between runs and hold a lock on the script. The file should be read fully and released right away, so repeated reseeding works reliably.

Both reseed methods create a NorthwindDataContext and load AlternativeRollback/rollback.sql. They do it with new System.IO.StreamReader(...).ReadToEnd() and then pass the text to context.ExecuteCommand. The reader is never disposed, so the underlying file handle stays open until the finalizer runs. Tests run back to back, so the script may still be held open when the next reseed or another process touches it. Wrapping each reader in a using block would fix it. System.IO.File.ReadAllText does the same read and closes the file itself, in one expression, so it is simpler and keeps both call sites identical.

Encoding should stay the same. Both approaches default to UTF-8 with BOM detection, so the SQL text passed to ExecuteCommand does not change. The relative path also stays as it is, so the working directory still matters just as before. Running the reseed twice in a row, or editing the script between runs, should no longer hit a locked file.